The mini-game windows (quick draw, horse riding, shooting practice, blackjack) each carry their own copy of the same plumbing: a give-up back button, enabling and disabling all buttons together, the Esc key routing to the back button, and feeding the movement joystick into InputPool. The copies have to be kept in step by hand, and a fix to one is easily missed in the others. The horse-riding "in race" screen should share that common behaviour with the rest. It must keep its own quirks: the sprint button works on press and release, and letting go of the joystick while sprinting keeps the horse running forward.

Right now UI_HorseRideRiding is a plain MonoBehaviour with its own buttonEnable flag and its own EnableButtons and DisableButtons that flip buttonBack and buttonHorseSprint. KeyEscapeClicked forwards to ButtonOnClicked when the back button is active. ButtonOnClicked ignores input while disabled; on the back button it plays ui_button_close, disables the buttons, calls ArriveDestination, HorseRideCtrl.GiveUpCalculate and GameCtrl.HrGameGiveUp. It also shows the MyJoystick common UI and wires three joystick callbacks that write touch state into InputPool. The quick-draw and shooting-practice playing screens repeat almost the same code, so the give-up flow and the joystick callbacks are cloned in several places.

The shared base for these windows now exists. UI_MiniGameWindow owns buttonEnable, enabling and disabling through GetButtons, Esc handling, ShowMyJoystick and virtual joystick callbacks. UI_MiniGamePlaying adds buttonBack, a click handler that plays the close sound, disables the buttons and calls an abstract GiveUp, and sends any other button to OtherButtonClicked. So I derive from UI_MiniGamePlaying and drop the duplicated members, including the public buttonBack field, which now comes from the base. The field name stays the same, so the serialized reference on the prefab should probably still bind. That is worth checking in the editor.

GetButtons returns buttonBack and buttonHorseSprint, which keeps both in the enable and disable set as before. GiveUp keeps only the game-specific part: ArriveDestination, GiveUpCalculate and HrGameGiveUp. The sound, the disabling and the buttonEnable guard come from the base. The order stays the same: sound, disable, then the give-up calls.

Start is the one place where I can't take the base as is. The base Start assigns onClick for every button in GetButtons, but the sprint button is driven by onPress through ButtonOnPressing. Binding a click handler to it as well would do no harm, since OtherButtonClicked is empty here, but it misstates intent. So I override Start without calling base and keep the explicit onClick on buttonBack plus onPress on the sprint button. A comment records why, so nobody "fixes" it by calling base.Start. The joystick setup in the show path becomes a single ShowMyJoystick call.

On_JoystickMoveStart and On_JoystickHolding were identical to the generic versions, so they go. On_JoystickMoveEnd differs: while InputPool.buttonHorseSprint is held, releasing the stick must keep the horse pointed forward with RockTouchingPos at (0, 1), and the method returns early. I override it, keep that branch, and call base.On_JoystickMoveEnd otherwise. Because ShowMyJoystick binds the virtual methods, the override is what the joystick actually calls. That is exactly why these callbacks need to be virtual rather than private copies.

Callers of the public EnableButtons, DisableButtons and KeyEscapeClicked keep the same names through the base, so they should still compile, though it is worth a look at the other windows moved onto the base alongside this one. A test should pin down several things. Back and Esc both run the full give-up sequence exactly once, and a second press while disabled does nothing. DisableButtons greys out the sprint button too. Holding sprint still fires the onPress path. Releasing the joystick mid-sprint leaves the rock position forward, while releasing without sprint sets isTouchRockEnd and clears the touching flags.